Nothing covers the case where a player changes their party on the party page and the change has to reach the member stored on the server. When a hero already in the party is made leader, the server should record it in the leader slot and empty the slot it came from. We want a test that pins this down, so regressions in party syncing get caught.

The social tests already start the main scene and join a player, but none of them follow a party edit through to the game server's state. For the party page to be in a known state, the client needs the member's data and hero inventory. I get that from a second SCall_MainCharSelect call through a reply catcher, and then feed the reply into CMData.InsertMember and InventoryManager.InsertHero. After that I read the member "P1" from GameServer.Server.state and note slot_1 and slot_3.

I drive the page the way a player would: ClickPartyThumbnail on the first thumbnail, then Receive_PartyHero with the hero that currently sits in the third slot. I do this through SendMessage rather than calling internal setters, so the real page logic and server request path run. The edge case is moving a hero who is already in the party. The test should assert three things: slot_1 becomes the third hero, slot_3 becomes zero rather than duplicating that hero, and the old leader is no longer in slot_1. I wait with RunUntil because the server reply arrives asynchronously.